The level grid does not load the cell the player starts in. When the player spawns at the origin, nothing appears there until they leave that cell and come back. Separately, cells whose depth differs from their width are resolved wrongly along z, so the wrong column loads. With cells 100 wide and 50 deep, a player at z 100 should be in the third column. The grid should load the player's actual cell, including on the very first update.

UpdateGrid refreshes cells only when ActiveCell differs from PreviousCell, and it does so before the new position is read, so visibility trails the player by one frame. PreviousCell starts as Point2D.zero. ActiveCell probably also starts at zero, so a player who spawns in cell (0,0) never sees a difference and UpdateCells is never called for the start cell. Even when the first real cell is non-zero, it is entered a frame late. I want to start PreviousCell at null to mark "no cell processed yet". On that first update I read FindPlayerPosition into ActiveCell straight away and force UpdateCells, whether or not the cell is (0,0). That is simpler than picking a made-up out-of-range sentinel point, which could in theory collide with a real cell. After the first frame the one-frame lag stays as it is. This relies on Point2D being a reference type, so I need to confirm nothing else reads PreviousCell before the first update.

The second bug is in FindPlayerPosition. fY divides by CellWidth * GridRows, so z is rounded against the cell width. It should use CellDepth * GridRows, and the comment should cover both axes. A test should build a grid with width 100 and depth 50, place a block in one cell, run briefly, and check that exactly one child loads. It should cover two cases: the origin, and (100, 100) mapping to row 1, column 2.